When Giulia is logged in on two phones and her other phone sends a message to a different contact, her open chat with Mario must show only the messages of that conversation. A message sent to Luca must never appear there. The test should cover this case and keep it from coming back.

The existing test opens a second phone for Giulia and checks that "quattro" shows up in italics on her first phone. It never checks that traffic for other chats stays out of the open one. In the chat page, the "connectionGranted" handler calls LoadChat on top of whatever ViewModel.Messages already holds. So a reload probably appends to the list instead of replacing it, and stale or foreign rows can build up. I am clearing Messages before LoadChat. That in turn fires a Reset on the collection, and a Reset probably reports NewStartingIndex as -1. The scroll handler's "!= 0" check would then call Messages.Last() on an empty list. So I am tightening that check to "> 0".

In the test, the other phone first opens "Luca Verdi", sends "a Luca", goes back, and then sends "quattro" to Mario. Once "quattro" appears on Giulia's first phone, I assert that "a Luca" is not among the texts on that screen. Ordering matters here: the Luca message has to go out first, or the assertion proves nothing. A separate reconnect test pins down the no-duplicates side.